The run world's test coverage misses two behaviours that the built scene now has. When a rock bursts, two small ore sparks should fly out on their own clock: they keep moving while the game is paused, the regular shards stay frozen, and the sparks switch off soon after. The gull screen splat should also trigger when another seagull flies into the screen's trigger, and nothing else should trigger it. Both need tests so that regressions show up.

The scene builder now adds two realtime sparks to the ore burst prefab. They scale from a start size down to a small one at speeds between the given minimum and maximum. The gull screen also gets a component that switches the splat on when a seagull collides with it. The existing gull test only covers the splat fading and resetting its local position, so nothing checks the collision path. Nothing checks the spark clock either. I'm writing the tests against the builder's setup and not against the component internals. The point is the visible behaviour: paused time, and only seagulls setting off the splat.

For the sparks, I run the player briefly, set Time.timeScale to 0, and hit a rock ahead. After one step I collect the active "OreSpark" objects and one active "OreShard". After 0.2 seconds I assert there are exactly two sparks, that each one has moved from where it started, and that the shard has not moved, since the shard follows scaled time. After another 0.4 seconds every spark should be inactive. Those timings probably depend on the spark lifetime, so they need a check. For the gull, I touch the screen first with an Ore and confirm the splat stays off. Then I touch it with a Seagull and confirm it turns on. I do this at the end of the existing test, after the splat has already reset.